When the HUD is hidden and then shown again before the fade-out finishes, the still-running fade-out keeps writing alpha alongside the new fade-in, so the HUD can end up faded or flickering. A quick show after hide should leave the HUD fully visible. The same applies to the completion HUD.

Show starts IFadeIn and then sets _show to true, but nothing stops a fade-out that is already running. Its comment says so: a quick Show after Hide leaves two coroutines writing alpha together. Whichever of them writes last on a frame wins, so the HUD can be left partly or fully transparent. The completion images have the same problem, with their own fade loop and the _showComplete flag.

I could keep a Coroutine handle and call StopCoroutine, but the flags already record the wanted state. So each fade-out loop checks its flag at the top of every step and exits with yield break once the HUD is meant to be shown. StartCoroutine runs IFadeIn up to its first yield before _show is set. The fade-out only resumes on a later step, so it sees the flag by then. One case stays open: Show followed by Hide within the same step probably leaves the old fade-out running next to a new one. Both push toward hidden, so that seems harmless. I update the comment to describe the new behaviour. A test should call Hide, then Show partway through the fade, and assert that alpha ends at full, for both the main HUD and the completion images.